The end-of-run dialog in the default execution window does not reliably show the legend it was just filled with. It should display the entry whose text carries the collection's radio-button legend, so users see the right prompt before choosing to compute.

Right now the code fills element 1 of vtszs3_JanExecucaoPadraoFim_FclfLegLabelValor_CrbLeg00 by running String.Format on its STRLinhas with colecao.strLegendaRadioButton. It then builds the dialog with CriaFclf(21, …), passing the whole array and an unexplained code of 21. So the entry we just edited is not clearly the one the form uses. It is unclear which element or layout CriaFclf picks for 21, and that is probably where the mismatch comes from.

I would rather build the form directly with new FormaCLF(Icon, array[1]), the same constructor the dialog helpers elsewhere use, for example new FormaCLF(forma.Icon, …[4]). That ties the dialog to the formatted element and drops the dependence on the magic number. The array needs at least two entries. The String.Format call writes back into the shared array, so a later run probably finds the placeholder already replaced, as the existing comment warns. I am leaving that alone but still need to check it. A test should confirm that the dialog shows the legend text, and that the following code runs only when bCalcular is set.